The MelsaVia customizer breaks when printing a weighing ticket that was saved without a pound type. BeforePrint fails instead of picking a copy count. Such tickets should print like any non-purchase ticket, with the sale copy count. Operators often skip the pound type, so printing must not depend on it.

In the MelsaVia customizer, BeforePrint loads the weight_information record by serial number. It then calls wi.pound_type.ToLower() to check whether the ticket is a purchase ("采购") and PurchasePrintCopies is above zero. When pound_type is null, that call throws before any copy count is set, and the host Print action fails. The fix I want is to treat a missing pound type as an empty string, so the purchase check is false and the code falls through to the non-purchase path. Adding a separate null branch would repeat that fallback logic, so coalescing in place is simpler. I should also check whether pound_type is read the same unguarded way elsewhere in this method.

For the test, I load the customizer by its GUID inside the plugin folder. I save a complete ticket with a fresh serial number and no pound_type, call BeforePrint, and assert that printCoyies equals SalePrintCopies. This pins the null case to the sale default.